The helper that writes text into isolated storage names its content parameter `scheduContent`. That name looks left over from a schedule feature and says nothing about what the helper takes, which is any text to be written. The parameter should carry a name that reflects this, so callers and readers aren't misled.

`SaveToFile(pathname, filename, scheduContent)` opens the user's isolated storage. It creates a file at `pathname + "\\" + filename` with `FileMode.Create` and writes the string through a `StreamWriter`. The routine has nothing to do with schedules, yet the third parameter is called `scheduContent`, which suggests a narrower purpose than it has. I'm renaming it to `fileContent`, both in the signature and at the `streamWriter.Write` call, so the name matches the other two arguments.

The rename is purely cosmetic. Types, parameter order and behavior all stay the same. Positional callers compile as before. Any caller passing the argument by name as `scheduContent:` would break, so I still need to search the project for such call sites; they are probably rare in this codebase. No new test is really needed. A quick check that writing a string and reading it back still round-trips is enough.